The LorveTra data classes mix two ways of naming framework types. Property signatures already use global::System.Guid and global::System.DateTime. Constructors and getter casts still use a bare System.Guid or System.DateTime. A bare System reference can bind to the wrong thing if a namespace or type called System is reachable from LorveTra. The goal is for every System.Guid and System.DateTime reference in these classes to resolve to the framework types no matter what else is in scope.

Each data class sets _dataClassTypeGuid in both constructors using new System.Guid with a fixed string. Typed getters unbox the result of GetValue with casts like (System.Guid) or (System.DateTime). The property declarations themselves already say global::System.Guid and global::System.DateTime, so one member mixes two styles. The unqualified form depends on how C# looks up names. If anything named System is visible from inside LorveTra or a referenced namespace, the constructor and the cast could bind to something other than the return type. That would fail to compile or unbox to the wrong type. Adding a using alias would not help, because the alias is also subject to the same lookup. Prefixing with global:: removes the ambiguity and matches the signatures.

This is purely mechanical. The GUID literals, column names and the empty setters all stay the same. Null columns still throw on unboxing, as the comments note, and I am not touching that. The same edit has to go into MonthlySummary, ApplicationStart, ApplicationStop, UserAccountWindows, AeXSWDExecutionSummary, AeXACDiscovery, BrireRenClientCrashDetection and any other similar classes. Each class needs its two constructors kept consistent. A build plus a check that each class still reports its expected type GUID is enough to confirm the change.